The About screen test compares the opened links against URL strings copied by hand into the test, and those copies do not match what AboutUI actually opens. The test should check that each button opens the URL the game itself defines, without repeating the addresses.

Right now the test presses the YouTube, Rate Us and Demolition 3D buttons. It then asserts Host.openedURLs against three literal strings that only restate what AboutUI should contain. Whenever those copies drift from the game's own values, the test fails even though the behaviour is correct. I want the expected values to come from the game.

The YouTube link lives in a private static field, YOUTUBEPAGEURL, so I read that by reflection. The store links are written inline in the handlers, so there is no field to read. For those I take the button's MethodInfo, get its IL and resolve the string operand after the first 0x72 (ldstr) byte. This is fragile: an earlier 0x72 inside another operand would give the wrong offset. It holds while each handler loads its URL first.

The test should still pin the order of the three URLs and that each press opens exactly one. The file probably needs System.Reflection and UnityEngine.Events imports, which I still need to check.